The UpdateVersionAddress setting in the app config is ignored when the client runs under a test runner on Mono. There, AppSettings comes back empty, so the update check always falls back to the hard-coded default address. Configured update addresses need to take effect there too, so that tests can point the version check at their own endpoint.

The static address1 in the update-check code reads UpdateVersionAddress through ConfigurationManager.AppSettings. If the value is null or empty it falls back to the built-in version.xml address. Under a test runner on Mono, AppSettings is empty, so the configured value is never seen and the default always wins. ISDSBox already handles ISDSServiceAddress by opening the exe configuration directly. I want the same approach here: call OpenExeConfiguration(ConfigurationUserLevel.None) and look the key up in AppSettings.Settings. I prefer that to inventing a separate lookup, so both settings behave the same way.

Settings["UpdateVersionAddress"] returns a KeyValueConfigurationElement that is null when the key is missing. So the fallback has to cover both a missing element and an empty Value. address2 stays as it is. This runs in a static initializer, so any exception from OpenExeConfiguration would surface at type load, which is probably worth a look. A test should pin down three cases: the configured address is used when present, and the default is used when the key is absent or empty.